The ticket-handling code uses throwaway local names such as `teste` and `test2`, and these names mean different things in different places. In the log step, `test2` holds the assembled log text. In the parts-request step, `teste` holds the list of part entries and `test2` holds one id:quantity pair. That makes these blocks hard to read and review. Nearby files have the same problem with names like `something`, `theArray` and `x`. I want these locals renamed so the names say what they hold. What gets logged, the parts parsing and the requests created must not change.

Two blocks in this file use the names `teste` and `test2`. In the first, `teste` is a string array holding the pieces of a log line: equipment type, contract, location, description, serial and IP. It is joined into `test2`, and then `blWS.EscreverLogWS` writes `"" + test2`. In the parts-request block, `teste` is the result of splitting `pecas` on semicolons. Inside the loop, `test2` is the array from splitting each entry on a colon. Its first element is the consumable id, checked against 260 and stored in `CONSUMIVEL_ID`. Its second element becomes `SOLICITACAO_CONSUMIVEL_QUANTIDADE`. So `test2` holds a string in one place and an array in the other, and both names have different meanings.

The goal is readability. I'll rename the log pieces to `partesLog` and the joined text to `textoLog`. In the parts block, the split list becomes `listaPecas` and each id:quantity pair becomes `parPeca`. I'm keeping Portuguese names so they match the rest of the code. I could rename the loop variable `str` too, but it is short-lived and clear enough next to `listaPecas`, so I'll leave it.

The one expression I'll simplify is the `"" +` in front of the joined log text. `string.Join` always returns a string and never null, so prefixing an empty string changes nothing. Passing `textoLog` directly gives `EscreverLogWS` the same argument. I'm not changing anything else in these blocks. That includes the `Count() == 0` check, which the existing comment already says can never be true because `Split` always returns at least one element. It also includes the 260 exclusion. Those are separate questions, and mixing them into a rename would make this harder to review.

C# does not let a local in a nested scope reuse a name from an enclosing scope in the same method. So I need to check that `partesLog`, `textoLog`, `listaPecas` and `parPeca` don't collide with other locals or parameters in these methods. `parPeca` is declared inside the `try` within the `foreach`, so the compiler will catch any clash, but I want to pick names that are clearly unused. Every use needs renaming too. `test2.ElementAt(0)` appears twice and `test2.ElementAt(1)` once in the parts block, and missing one would break the build or, worse, bind to something else.

The same cleanup goes through the related files so the pass is consistent. `something` becomes `corpo` in both POST helpers. `theArray` and one exception-dump `teste` become `linhas`. `x` in the billing export becomes `idFila`, and the comment that mentions it is updated. `lClientefaturamento` becomes `contadorPosicao`. Each is a local rename with the same behavior.

Since nothing should behave differently, tests should pin down that nothing changed. The project must compile. The log entry for a ticket must contain exactly the same text as before. Parsing a `pecas` value like "12:2;40:1" must still create two requests, with ids 12 and 40 and quantities 2 and 1. An entry with id 260 must still produce no request.